The pooling test that checks bodies the pool had to copy get reused once their enemies fade only looks at what happens right after the second wave spawns. It never checks how those reused bodies behave afterward. An enemy that is given no patrol points and is placed out of the player's sight should stay in its waiting state indefinitely, well past any wait timer, until it notices the player. A reused body must not drift into another state or pick up patrol data from its previous life. The test should cover this so a regression is caught.

Right now the test builds two waves of citizens from a local `Wave(int id)` helper. Both waves stand at the same spot, z = 10, and both use the activator's default patrol configuration. After the second wave spawns, the test steps the engine twice. It asserts that exactly two `EnemyController_Citizen` objects exist, both active and in total, and that `Engine.Errors` is empty. That proves the pool reused the bodies but says nothing about how a reused body behaves once it is running again.

The gap I care about is state leaking across reuse. The first wave's bodies get copied, fade, and come back for the second wave. If the second wave has no patrol targets but the body still carries something from the first wave, or if the no-patrol case never stays in `待機` once its wait timer runs out, the enemy would wander off or switch state. To make that visible, the two waves need different setups. I'll extend `Wave` to take a z position and a `Transform[]` for `m_PatrolTargetArray`. The first wave gets a single throwaway `Patrol` GameObject at z = 10. The second wave gets null at z = 20, which should keep it out of the player's sight so nothing moves it out of waiting for that reason. I pass the array through the existing `Activator` field-override tuple rather than adding a separate path, so the test stays in line with how the other fields are configured.

After the existing count assertions, I'll step the engine 50 × 11 frames. I expect that to run well past any configured wait time, though I should check it against the actual wait durations. Then I assert that every active citizen's `m_CurState` equals `EnemyControllerDerive_Normal.State.待機`. The error check stays at the end so that any exception during the long run still fails the test.

Two things are worth a look. The first is whether a null `m_PatrolTargetArray` is handled the same way as an empty array, because that is the exact case under test. The second is whether z = 20 is really outside the player's detection range in this test scene.